The mapper that turns a collected task into a list item has a garbled name, `_taskToCollectedToItem`, which reads as if it converts a task into something "collected" and then into an item. It should be renamed to say plainly that it maps a collected task to an item, so the form's code is easier to read.

In the Mappers region there is a static Converter from ObjectModel.Task to Item, held in a field called `_taskToCollectedToItem`. The constructor calls `dl.GetCollectedTasks().ConvertAll` with that delegate to fill `_items`. The name stacks "To" twice, so a reader can't tell what the source and the target are. I'm renaming the field to `_collectedTaskToItem`. That follows the source-to-target pattern and says the input is a collected task. The delegate body stays exactly as it is.

The field is static and private to this class, so the only places to update should be the declaration and the call in the constructor. I'll still search the project for the old identifier to make sure nothing else refers to it. Nothing changes at runtime, so no new test is needed. It is enough that the form builds and still shows the same collected items and amount total.